The mounted vault drive loses or misreports data in ordinary editor and Explorer use. Opening an existing file and overwriting a few bytes at an offset leaves only those bytes. A file that is still being written cannot be opened, sized or read back before it is first committed, and deleting it then does not last. Writes to one file from several driver threads at once can be dropped. A folder opened without the directory flag is treated as a file, so renaming it does not move its contents. All of these should behave as on a normal disk.

Today `WriteFile` gets the file's write session with `_writeSessions.GetOrAdd(vaultPath, _ => new WriteSession())`. For a file that already has stored content, the session therefore starts empty. A write of "J" at offset 0 into "hello world" makes a one-byte buffer, and the commit replaces the whole file with it. The session needs to be seeded from the stored content when it is created. A factory that loads the existing bytes fits the `GetOrAdd` call as it stands. The other route is to merge with stored content at commit time, but that spreads the logic and breaks reads against the session.

Until a session commits, the rest of the file system acts as if the file does not exist. In `CreateFile`, `FileMode.Open` returns `ObjectNameNotFound` whenever `existing` is null. `OpenOrCreate` would start a second session. `ReadFile` only looks up the stored entry. I'll make both modes also count a path that has a live session as existing. `ReadFile` should serve bytes from the pending session up to its `Length`, and return nothing past the end. `GetFileInformation` must report the pending length as well; that path still needs a look. Deletion has a related hole. `Cleanup` with `DeletePending` calls `DeleteFileInternal`, but the session survives, so a later commit would bring the file back. The session has to be removed before the delete.

The concurrency problem comes from `EnsureLength` possibly swapping in a larger `Data` array while another driver thread runs `Array.Copy` into the old one. That copy is then lost. The check-then-set on `LengthOverride` is not atomic either. A lock on the session object around the resize, the copy and the length update is the simplest fix, and the read path should take the same lock so it never sees a buffer mid-swap. A global lock would serialise unrelated files for no reason. Lock-free schemes do not fit a growable array.

For folders, `CreateFile` only takes the directory branch when `info.IsDirectory` is set. A folder opened without that flag falls through to file handling, and with `OpenOrCreate` it would even start a write session named like the folder. The directory check should also accept a path that matches no stored file but does prefix other paths. That branch should set `info.IsDirectory = true` so later calls such as `MoveFile` treat the handle as a folder. A real file whose name also prefixes other paths must keep winning, which is why the `FindFile` check comes first.

The tests should pin down each case. Overwriting "hello world" at offset 0 with "J" must give "Jello world". A file created, written and not yet cleaned up must open with `FileMode.Open`, report a length of 5 and read back "draft". After a delete-pending cleanup the vault must be empty. 1024 parallel 256-byte block writes, repeated over several rounds, must match the source exactly. Opening "\docs" with `OpenOrCreate` and no flag must succeed and set `IsDirectory`, and moving it to "\papers" must carry both nested files along.